The carousel spacing code in UpdatePanelSpacing uses the variable names wholetabs and gamecommondWidth. These names do not say what the values are. One holds the previous panel's x position and the other holds the previous panel's book container width, so the layout math is hard to read and easy to get wrong when edited. The values should have names that state their purpose. Behaviour must not change.

In UpdatePanelSpacing, each panel after the first reads two values from carouselPanels[i - 1]: its anchoredPosition.x, stored in wholetabs, and the width of its rect_book_container, stored in gamecommondWidth. XPos is then that x position, plus half the previous width, plus spacer, plus half the current panel's bookcontainerWidth. The names don't match any of this. "wholetabs" is not a tab count and "gamecommondWidth" is unclear. I'll rename them to previousPanelX and previousPanelWidth, which match bookcontainerWidth and the existing comment about reading the previous panel's position.

This is a rename only. The initial values stay at zero, the order-dependent reads are unchanged, and the XPos formula keeps the same terms, so the layout should come out identical, including the first-panel case where the previous-panel values stay zero. Both variables are locals in this method, so nothing else depends on the old names. Related files get similar unclear-name cleanups (the controller's local GameObject and the selection component's UIInputObject field). A regression check only needs to confirm that xPosInCarousel values for a set of panels stay the same.